A full PUT to api/task-types/{id} that omits DefaultPreferences does not succeed, though creating a task type without them works and writes default preferences. A full update without preferences should succeed the same way and store the defaults.

The update path in the service writes preferences whenever the update is not partial or the incoming model carries DefaultPreferences. A full update without them still reaches TaskPreferencesService.UpdateTaskPreferences, but with taskType.DefaultPreferences null. That is probably what makes the request fail. Partial updates are unaffected because they skip the block when preferences are absent. I could skip the write for full updates too, but then PUT would leave stale preferences and behave unlike create. Instead, when the full-update branch runs, I replace a null DefaultPreferences with a new TaskDefaultPreferences before calling the preferences service. I also extend the comment to say this.

The API test should pin down that a PUT with Id, Name, Description and an empty HistoryTypes, but no DefaultPreferences, returns OK. It belongs just before the existing PUT that sends preferences. The existing checks stay: the PUT lacking HistoryTypes is rejected and the later PATCH and batch calls still succeed.